Two test classes each repeat the same inline expression that turns `Game.answers` into the caption text each seat played, with null for seats that haven't answered. I want that lookup written once, in the shared test base class, so the tests read clearly and stay consistent.

`GameTests` and `EndTests` both build the per-seat played captions by hand. They map `Game.answers`, treat a negative index as "no answer" (null), and otherwise look up `Deck.captions[n]`. The `GameTest` base class already holds small static accessors for UI and game state, such as `Hand`, `Scores`, `JudgeSeat` and `Clock`. This projection belongs beside them. Copying it means that if the meaning of a negative answer ever changes, both copies have to be found and fixed.

I'll add a protected static method next to `Scores` that returns a string array, keeping the `n < 0` check exactly as it is. I'll give it a doc comment saying null marks a seat that hasn't played. Both call sites then just call it. This is a pure refactor, so the existing assertions in both tests should pass without change, and no new test is needed.